The switch-programming test seeds its switch with trivial settings (rate 1, preset 0, external level 0). These never show how the programming screen handles larger stored values. The fixture should store high rate, preset and external-level values so the tests cover them.

The fixture inserts one station, one switch and one Rate row with Sec set to True. The switch row stores Rate 1, PSTNumber 0 and XTNLevel 0. When the form loads a switch, it reads those bytes from columns 8, 9 and 10 into updn_sp_Rate, updn_sp_Preset and updn_sp_ExtLevel. With such small values, any path that loads switch data succeeds trivially. A mismatch between stored values and the controls' ranges never comes up. Alongside this, the form now assigns the bytes to the controls directly and expects a Rate row to exist, instead of clamping and defaulting. That makes realistic seed data matter more.

I am only changing the seeded values. The Rate becomes 9, PSTNumber 254 and XTNLevel 100. The Rate row with Sec stays as it is, so the seconds/minutes path still reads a real row. I have not checked the Minimum and Maximum of the three up-down controls. I still need to confirm them, because a value outside a control's range would probably make assigning Value throw. A test should pin down that selecting PS1:1 shows exactly 9, 254 and 100, and that the seconds option is checked.